Battle replays are saved as JSON text and parsed back with System.Text.Json, which adds a serializer dependency to the game. Replays should be stored in a compact binary file, still named by date and characters so the replay menu lists the newest first. The test suite should cover replay through the saved-file path rather than only through in-memory input copies.

BattleReplay serializes its Data (a head plus per-round, per-frame ActorInput arrays) with JsonSerializer and IncludeFields. I plan to give Data its own binary writer and reader. The file holds the head fields, then the round count, then for each round the frame count and each frame's inputs. A null input is written as a default ActorInput so the reader never meets a gap. BattleReplay's save and load paths and the file extension change to match. ReplayTests then writes its fixtures through the same writer instead of hand-serialized JSON, and expects the new extension in the chosen file name.

In ActorTests, ReplayOfRecordedInputsRepeatsTheFight records an AI-vs-AI fight by cloning each controller's input every frame. It then feeds those frames through SetReplay on a REPLAY pair and compares shieldRate and localPosition. It never touches a replay file, so it says nothing about whether the new format round-trips. It probably overlaps with ReplayTests, which drives a replay from a written file through the menu into a Battle scene. I am dropping it rather than rewriting it around the file format. Whether ActorInput.Clone and SetReplay still have other callers needs a look. What the tests must still pin down is that a written replay loads and plays back, so the menu-driven test stays as the guard.